In the PortComm class, the private field that holds the subscribers of the data-received event has the one-letter name `h`. That name says nothing about what it stores, so the add/remove accessors and the forwarding handler are hard to read. Give it a descriptive name. Behaviour must not change.

PortComm exposes a custom event with explicit add and remove accessors, each marked MethodImplOptions.Synchronized. Both accessors combine or remove delegates into a private SerialDataReceivedEventHandler field named `h`. The handler serPort_DataReceived checks that field for null and then invokes it with the sender and event args. The only problem is the name: `h` gives no hint that it is the invocation list for the data-received event. I'm renaming it to `dataReceived` because that matches the event's role and sits next to descriptive fields like serPort and aPageData.

This is a pure rename of a private member, so the public surface stays the same: the event and its accessors. No test should see a difference. Before finishing, I still need to search the class for any other use of `h` so the compiler catches nothing stale. One easy one: the rename must not collide with the event's own name.